Saving a measurement that already exists on the server quietly drops the newly added rounds from the caller's object. Afterwards its Rounds holds only the rounds that already had an ID. The update request should still send only those existing rounds, but the caller must keep every round. The web client used for the later transfer should also be released when it is done.

When results.ID is set, the save path builds existing_rounds and new_rounds. It then replaces results.Rounds with an ObservableCollection of the existing rounds only and serializes results for the PUT. new_rounds is a deferred Where over the original collection, so posting the new rounds still works. The problem is that results.Rounds is never set back, so the caller's object loses the new rounds.

I could serialize a separate copy of results, but that needs a clone I don't have. Instead I keep the original collection, swap in the filtered one, serialize into putJson, and restore the original right away. The restore happens before awaiting PostOrPut, so a failed PUT can't leave the object truncated. The deferred new_rounds still enumerates that same restored collection, so nothing posts twice or goes missing. Separately, the WebClient created further down becomes a using declaration so it is disposed.

A test should save a measurement with mixed rounds and check two things: the PUT body holds only rounds that have an ID, and afterwards results.Rounds is the same collection with every round.